The enemy rotation code converts radians to degrees by multiplying by a bare 57.295776f literal, twice. A reader has to recognise that number to know what it means. Replace it with the engine's named conversion so the intent is obvious and the two copies cannot drift apart.

In EnemyMovingScript, the enemy faces the player in two places. Each takes Atan2 of the y and x offsets to the player, multiplies the result in radians by 57.295776f to get degrees, and sets eulerAngles.z to that value minus 90. The magic number is 180/π. It works, but it is unexplained, and a typo in either copy would quietly skew the aim. Unity already provides Mathf.Rad2Deg for exactly this conversion. Using it names the intent without adding a constant of my own. The same tidy-up, swapping hand-built zero, one and white values for Vector3.zero, Vector3.one, Vector2.zero and Color.white, is going through other scripts, so this fits in.

I'm keeping the Atan2 call, the −90 offset and the `angY > 0f` stop condition exactly as they are. Mathf.Rad2Deg should be the same float as the literal, or close enough that behaviour doesn't change. A test should check that an enemy directly below the player still gets a z angle of 0. The result for a player directly left or right needs to keep the same sign as before.